The shared UI browser code builds JavaScript literals with JavaScriptSerializer from System.Web.Script.Serialization. That ties this file to System.Web. Values passed to WebView2 scripts should be serialized through the project's own platform-support serializer instead, so the System.Web dependency can go.

Right now JsonValue creates a new JavaScriptSerializer for each call and returns its Serialize output. That is the only reason this file has the using for System.Web.Script.Serialization. I want the file to stop depending on that namespace and instead call Sollenia.PlatformSupport.JsonSerializer.Serialize. I take its name from the call I am about to write, not from reading it in this file. Because only JsonValue's body changes, every caller keeps the same signature and nothing else in this file needs to change. Once the call is gone, I can drop the using as well.

One thing I still need to check is that the platform serializer writes output compatible with JavaScriptSerializer. That covers string escaping, nulls, numbers, and dates in particular, since the result is injected straight into scripts. The doc comment still mentions JavaScriptSerializer, so I should probably reword it. A test should pin down the output for strings containing quotes, backslashes and newlines, and for null.